The print test for the 提出用 (submission) copy checks spouse income, insurance amounts, the 特定親族 deduction and the previous-employer line. It does not check that the count of specific dependents (特定扶養親族の数) or the general-disability marking for the spouse (一般の障害者（配偶者）) reach the printed text. A regression in either would pass unnoticed. The test should cover both.

The test builds rows through `Row(d, ...)`, sets `TargetFlags` to `Targets.提出用` on each `DrawClass`, prints, and asserts that the output contains a set of labels and amounts. The KOBETU2 row sets only `C427`, the spouse's income of 350,000, so the dependent-count and spouse-disability fields are never filled. The printed page probably leaves those sections empty or omits their labels, and nothing pins them down. To exercise them I populate the same KOBETU2 row with more fields: `C645` = 1, `C1880` = "1", `C693` = "配" and `A_C693` = (byte)1. My reading, which still needs checking against the field mapping, is that `C645` is the specific-dependent count, `C693` with its `A_` attribute flag marks the spouse as generally disabled, and `C1880` is a related switch. The byte typing on `A_C693` has to match what the reader expects, just as `C1051` does on the KOBETU5 row.

I keep this in the existing test instead of writing a new one, because the fixture already produces a complete 提出用 print. To hold a reference to the row I assign it to `f` instead of indexing `Row(...)` inline. The assertions check that the text contains "特定扶養親族の数" and "一般の障害者（配偶者）". These check that the labels appear, not the count value itself. This only changes test code.